The desktop UI needs to read and set shared session state through the application context, but that context holds only the ID token, the plugin id, credentials and the host application. It has no place for the channel shown in the channel view, the palette shown in the palette view, the main region currently on screen, or loosely named values such as "CurrentChannel". Without them, desktop views have nowhere common to coordinate.

Today the static context holds only IdToken, PluginId, the local credentials and Application. The desktop's views reference the shown channel, the shown palette and which main region is visible, and they expect all of that from this one static context. I'll add typed static properties for the three well-known values: an IChannel that stays null when no channel is shown, an AVAIL.Infrastructure.Models.Palette, and an AVAIL.Infrastructure.MainRegionMode. MainRegionMode is also gaining the view-name aliases the desktop uses, such as Home and Search.

Other values, like "CurrentChannel", have no property of their own. For those I'll back a SetProperty/GetProperty pair with a private dictionary. Typed properties are preferred where the value is known; the dictionary covers the rest and avoids adding a property per name. The class is static and may be touched from several threads, so access to the dictionary goes under a lock. A missing name returns null rather than throwing. A test should check that set-then-get returns the value, that overwriting replaces it, and that an unknown name gives null.